Adding a record to the OfficeAtlas table does not work. The Add method on the OfficeAtlas table class produces an INSERT statement that the database rejects: the column list is not in valid SQL form, the OfficeId column is missing, and no values are supplied. The same gap exists in several sibling table classes. Add should write a complete row, including its OfficeId, and should still work when text fields contain apostrophes or are null.

Right now Add starts "INSERT INTO [OfficeAtlas] (" and appends column names wrapped in braces, like {MAILBOX}{TRANSMITTERID}..., with no separators. It then goes straight from ") VALUES (" to ")". The statement handed to ExecuteNonQuery therefore has a malformed column list and an empty values list, so it can never succeed. OfficeId is also left out, so even a repaired statement would not record which office the row belongs to.

I'll keep the existing brace placeholders and OfficeId goes first. Before ") VALUES (" is appended, I'll turn each "}{" into "], [" and then the remaining braces into square brackets. Doing that replace at this point matters, because a later replace would also rewrite any braces inside the data. Each value is then appended as a quoted literal followed by ", ", and the final separator is trimmed by shortening the builder by two characters. String fields have single quotes doubled so names like O'Brien don't break the statement. A null string interpolates to an empty literal, so it is stored as '' rather than NULL. That is worth keeping in mind. OfficeID and NTSUpdate go through ToString. I'm probably fine for these, but it still needs a check against the column types.

Values have to follow the column order exactly: OfficeID, Mailbox, TransmitterID, MasterEFIN, EFIN, District, Region, MasterMBX, PTIN, LASBankCode, XMTUse, NTSUpdate, QMSBankCode, OfficeSeqNumber. The backup table, AtlasTest, VW_FC, the RCB office table, ChaseConfig, ClientLetterOffice and SBTConfig get the same treatment so they stay consistent. A test should check the generated SQL: bracketed, comma-separated columns starting with [OfficeId]; values in matching order; apostrophes doubled; and no trailing comma.